The stock sell-through report gives wrong figures. Filtering by the selected styles does not work: the style filter is matched against the wrong identifier, and warehouses are joined on the wrong column. In one query the selected styles are not tied to the clothing rows at all. In the grouped summary outputs, the sell-through ratio (xcb) is produced by adding up per-row percentages, which is meaningless. The report should return only the selected styles and the correct warehouses. The summary ratio should be recomputed from the grouped totals and shown as a percentage.

Two queries join the aggregated rows to the #sty temp table with a.styleid = sty.id. As far as I can tell, #sty holds the internal style ids, which match b_clothing.style_id, while a.styleid is the style code carried on the stock and sales rows. The comparison therefore matches the wrong key. In the same queries the depot join uses b.depotid, but the depot's key is probably b.id. The earlier query that reads b_clothing as cc never relates cc to sty at all. If sty is in its FROM list, that probably multiplies rows or ignores the style selection. I need to confirm this against the surrounding FROM clause.

For the style match I use an EXISTS lookup into b_clothing: some clothing row with the same styleid must have a style_id equal to sty.id. A plain join to b_clothing would bring in one row per clothing variant and inflate the SUMs, and the semi-join avoids that. The first query already has cc, so there I only add cc.style_id = sty.id. The depot joins change to b.id in both places, and the d_type filters stay as they are.

The three summary selects over {tablename5} currently compute SUM(xcb). I replace that with SUM(zyxs)/SUM(kc), multiplied by 1.0 so integer division doesn't truncate. The result is rounded to 4 places, scaled by 100, cast to NUMERIC(12,2) and then to VARCHAR with '%' appended. When SUM(kc) = 0 the result is the string '0', which prevents division by zero. Because xcb becomes a string column, whatever reads these results needs checking in case it expects a number. A test should check that rows from unselected styles are excluded, that totals are not duplicated by the EXISTS, that the depot filtering is correct, and that the grouped xcb equals total zyxs over total kc, including the zero-stock case.